In the client master screen, when I add a new client, save it, and then type a second new client without closing the screen, the second client is saved with no first due dates. The first client correctly gets 31 July for the return and audit due dates; the second gets the placeholder instead. This happens under Mono. Every client typed in a row should get the first due dates.

Each due-date combo (cmbR_DueDt_Str, cmbA_DueDt_Str, cmbFA_DueDt_Str) calls LeaveDate from TextChanged when its text is set from code rather than typed. After a save, the screen is bound to a fresh client and the empty text shows the placeholder. ValidateForm treats the placeholder as a request for the first due date and picks it. On Windows, emptying the box from code drops the selected item. Mono keeps the item picked for the previous client, so SelectedIndex already points at the first due date. ValidateForm's pick then changes nothing, so no selection event fires, and the placeholder text is what gets saved. That explains why the first client works and the second does not.

The fix belongs in the TextChanged handler, which acts only when the box does not have focus. When the text is empty there, I set SelectedIndex to -1 before calling LeaveDate, so the later pick is a real change. I am not patching ValidateForm to force the value, because the real fault is stale state left in the combo. A typed-in box is left alone, so a user clearing it by hand still follows the Leave path. The test should type two new clients in one screen, one after the other. For each, it checks that Handled is null and that the retrieved ClyReturn has R_DueDt and A_DueDt on 31 July of Constants.SYr.